The SkinDropDownMenu draws its rows in the wrong place. They are painted with the form's Graphics at the form's top-left corner, not below the control. Closing the menu also leaves old rows on the form. The rows should appear directly under the menu and vanish when it closes.

The rows are drawn with FindForm().CreateGraphics(), whose origin is the form's client corner. Each item's rectangle is measured in the control's own coordinates. The test expects the first row at (0, 20) for a 20-pixel-high menu, so the rows land near the form's top-left corner no matter where the menu sits. I could change how each rectangle is computed, but the item rectangles are probably used elsewhere in control coordinates, for hit testing. So I leave them alone and move the Graphics instead. I take the control's corner, convert it to screen coordinates with PointToScreen, then to the form's client coordinates with PointToClient, and apply that offset with TranslateTransform. This also holds when the menu is nested inside a panel.

Closing the menu has its own problem. The rows lie on the form, outside the control's bounds, so the control repainting itself cannot clear them. The form has to invalidate. FindForm() could be null if the menu has no form, and the open path already assumes one, so I accept the same assumption when closing. A test should place the menu away from the origin and check the item rectangles after opening. It should then sample a screen pixel under the menu and expect the menu's BackColor there. Finally it should click again and check that the rectangles are not recomputed once the menu is closed.